Sub-item lookup and "is this item still working?" checks are spread across several forms and handlers. Each uses its own local helper or its own name for the same `DownloadItemHelper` operation, and some of those names are unreadable. Callers should share one consistently named lookup and one activity check, so the behavior stays the same everywhere and the code is easier to follow.

Here, two spots look up a changed sub-item by its numeric id with `DownloadItemHelper.TryFindSubItem` over `SubItems`: the speed/progress update path and the `objTargetItem` path. The reset loop over `CheckedSubItems` skips any sub-item for which the local `CanResetSubItem` returns false. Other files do the same lookup under other names, such as `FindSubItemById` and an unclear `Aq3dJubbSK`. They also carry private busy checks like `IsItemBusy`, `IsDownloadInProgress`, `IsItemReady` and another unclearly named one. I am moving every caller onto a single `TryFindItem` and a shared `IsItemActive` on the helper. I prefer this to keeping each local wrapper, because the wrappers probably just restate the same state test.

The risky part is the reset loop. Here the condition is `!IsItemActive(oSubItem)` → continue. That only keeps the current behavior if `CanResetSubItem` meant "active". I still need to check its body against `IsItemActive` before I delete it. A test should cover two things. First, a Ready sub-item is still reset to Ready with Progress 0 exactly when it was before. Second, an unknown id still makes the lookup return false, so the early-return paths keep working.